The spelled-out estimated value can disagree with the formatted currency value. When cents round up, as with 99.999, the currency text shows the next whole real while the words still give the lower amount. Both forms on the document should state the same whole-real amount.

Both places convert the estimated value to a double. They format it with ToString("C"), which rounds to cents, and then build ValorEstimadoExtenso from Math.Truncate of the raw double. Whenever the fraction rounds up into the next whole real, the two disagree: the formatted text shows the higher amount and the words show the lower one. The cast from decimal to Double may also leave values slightly under a whole number, which truncation then drops. The fix is to round to two decimals with MidpointRounding.AwayFromZero before truncating. Truncation then works on the same cent value that is displayed, which is probably how "C" rounds as well. I'm not switching to Math.Round with zero decimals, because only the whole part should be spelled out and cents must still be dropped.

The same change is needed in both blocks, including the one fed from licitacao.ValorEstimado. The singular/plural check stays as it is. A value like 0.999 now becomes 1 and still reads " real", while 1.999 becomes 2 and reads " reais". Tests should cover 99.999 giving the words for one hundred, and 99.994 staying at ninety-nine. A case where the formatted value and the words meet at the 1/2 boundary would also help. Exact midpoints like x.995 are unreliable as doubles, so I won't pin them.